Tab and tree-node icons are set from raw Segoe MDL2 code points such as "\uE80F" scattered across view models. They are unreadable, sometimes carry only a loose comment like "// Ev", and are easy to mistype or let drift. The glyphs should be referred to by meaningful names defined in one place, so each icon is obvious when read and stays consistent wherever it appears.

Today WelcomeTabViewModel sets Glyph to the literal "\uE80F" with a Turkish "Ev" comment. SettingsTabViewModel uses "\uE713", ConnectionEditorTabViewModel picks between "\uE710" and "\uE70F", and FolderNodeViewModel switches between "\uE838" and "\uE8B7". None of these says what it draws. I'll add a static Glyphs class of named constants under ZenmeTor.App.Resources (Home, Settings, Add, Edit, Folder, FolderOpen, and probably others used elsewhere). Each file except FolderNodeViewModel needs a using for that namespace. I could push glyph data into XAML resources instead, but IconKey already carries the resource-key route, and Glyph is a plain string property. C# constants keep that string type and are checked by the compiler.

Every constant must keep the exact code point it replaces, or icons change silently. A test could assert each tab's Glyph value, including both editor states and both folder expansion states. While editing WelcomeTabViewModel I'll also inline the temporary list in the favorites getter. It still takes FavoritesShown items. Other hard-coded glyphs in the project still need a search.